The admin code for the docs plugin has comments that point to an issue number, "issue #16", as the source of the visual Markdown editor and parent pre-selection. Those references go stale and mean nothing to readers without the tracker. Please remove them so the comments describe the code on its own terms.

In DocsAdmin, three comments tie behaviour to "issue #16". They are the class summary that names the visual Markdown editor, the summary on EditAsync explaining `?parent=` pre-selecting the enclosing page for a child page, and the MARK header over the visual editor section. The explanations themselves are useful. The issue number only says where the work was requested, and a reader of the code gains nothing from it. It also ages badly once the tracker moves or the issue is closed. So I'll drop just the parenthetical or trailing reference and keep every sentence otherwise intact, including "admin only" on the MARK line.

This is comment-only, so behaviour, signatures and the `?translationOf=` note stay as they are, and no test is needed. Other files in the project may carry the same kind of reference, and they're worth a quick search. This change, though, touches only this file.